The normal dungeon window has two spots that clone prefabs: the ground effect under the character, and each dungeon part map. Both use a bare Instantiate call that probably no longer resolves against the window's base class, so the project stops building along with the other API updates. The window should build again and create both objects exactly as it does today.

Right now CGUINormalDungoen calls Instantiate without a qualifier in two places. One loads "Effect/04. Etc/hfx-ui-ground01" through Resources.Load, parents it to anchor set 2 and hides it. The other clones an entry from DungeonDataMgr's MemPartMapAsset into DungeonPartMap, passes it to FixedSizeWindow and hides it. A bare Instantiate only resolves if the class inherits it from UnityEngine.Object, and the class derives from INGUIWin. That inheritance is probably what no longer holds, or it is ambiguous. I'll confirm that against INGUIWin before relying on it. I qualify both calls as GameObject.Instantiate because it is the same static that the bare call used, so it works whatever the base class turns out to be. The other options are to reshape INGUIWin's inheritance or to add a helper to the base class. Either would touch every window to fix two lines.

Behaviour should not change. The same asset is cloned, the "as GameObject" cast stays, and the parenting, the -40 degree tilt and SetActive(false) are untouched. If Resources.Load or the asset lookup returns null, the outcome is the same as before. Other bare Instantiate or Destroy calls in this class or in sibling windows may need the same treatment, and I still need to check them. For testing, I'd check that the window compiles, that the ground effect appears under the centre anchor of set 2 and starts inactive, and that a new part map is added, resized and hidden until PartMapUISetting shows it.